With more than one player present, a top-down enemy decides whether anyone is in range by checking only the first player's distance against maxDistance. If that player is far away, a closer player is never targeted. The enemy should target whichever player is nearest, provided that player is within maxDistance.

Right now the multi-player branch sets player to players[0] up front and computes its distance. It only runs the loop over the remaining players when that first distance is within maxDistance. So a distant first player blocks the search: a nearby second player is ignored. The enemy is still left pointing at the first player even though it is out of range, which doesn't match how the single-player case treats maxDistance.

The fix is to always scan every player for the minimum distance into a local nearest. Then I compare that minimum to maxDistance and assign player only if it passes. I'm not moving the range check inside the loop, because the intent is nearest first, then range. The same pattern appears in EnemyMain and BEEnemyMain, so those get the same treatment, along with the BEEnemyMain doc comment.

One edge case remains. If nothing is in range, player keeps whatever value it had before this call, and I should probably check what callers expect there. A test should spawn an enemy far from the first hero, add a second Player-tagged object close by, step once, and assert that player is that near object.